When a downloaded chapter archive is unpacked, HTML pages stored inside a folder of the archive (for example "pages/index.htm") do not end up on the device. Images are fine because they are flattened into the chapter's Resource folder, but pages are meant to keep their archive path under the chapter folder, and that path's folder often does not exist yet. Those pages should be written to their place, and the unpacking should not leave files open when a write fails part-way. This should hold for archives with non-ASCII entry names and for archives written without seeking.

For each archive entry the unpacking code checks the extension. An "htm" entry is read as text and written with a StreamWriter to unzipPath plus the entry's full path inside the archive. Nothing creates the folders on that path first. So for an entry like "pages/index.htm", opening the IsolatedStorageFileStream fails because "pages" does not exist under unzipPath. The exception falls into the catch (Exception), and the page never reaches storage. Image entries avoid this only because they are renamed to the bare file name and written into Resource.

The fix is to create the entry's folder in isolated storage before the file is opened. I take the part of the entry path up to and including the last "/" and call isoFile.CreateDirectory on unzipPath plus that part. An entry at the archive root has no "/", so LastIndexOf gives -1 and the part is empty. The call then only targets unzipPath, which should already be there, so it should do no harm. Deeper paths rely on CreateDirectory building the missing parent folders, which it probably does; I should confirm that. While I'm in here, both writers move into using blocks. Today a failed Write, or the OutOfMemoryException that the image branch expects when it allocates a buffer the size of the entry, skips Close and leaves the isolated storage file open. The existing Close calls can stay inside the blocks, since disposing after Close does nothing more.

The test should build an archive on a stream that reports CanSeek as false, so entry sizes come after the data. It should use non-ASCII folder names for images and put a page under "pages/". Then it unpacks through WorkWithZipFile and checks that the two images sit flattened in Resource and that "pages/index.htm" exists under the chapter folder.